The counter ("contascatti") edit screen from the older configurator does not build in this project. It refers to the variables data set, the variable picker and the icon resource by the names and signatures the old project used, and the picker's constructor here takes a different number of arguments. The screen needs to compile against this project's types and still behave as before. Each browse button should open the picker with the same flags and fill its own field on OK, and cancelling should leave the field unchanged. Without this the automation screens cannot be used here.

The form keeps a ContascattiRow and a TWS and opens a variable picker for six fields. The handler chooses by button Name. For Ore, Min, Sec and Avviamenti it builds frmSceltaVar with True, False, True, True. For Reset and Input it uses False, True, True, True. On OK it copies VariabileSelezionata into the matching text box. The load handler sets the icon through the fully qualified Landador.Controlli.CommonDialogs.Res.CommonRes.IconZNET. All three references fail here. The data set sits under a DS namespace, the picker sits under Finestre, and its constructor takes the TWS plus three booleans, not four.

The sibling forms brought over together with this one get the same adjustments. frmEditContatore and frmEditVarIEC switch to DS.DsVariabili rows, and frmEditContatore and frmEditAllarmeAna switch to Finestre.frmSceltaVar with three flags. So I follow that pattern here and do not add an overload or shim that accepts the old fifth argument. I also do not move the types back to the root namespace. Every picker call drops the trailing True and keeps the first three flags in the same order. Counter fields stay True, False, True, and Reset and Input stay False, True, True. I still need to confirm that those three parameters mean the same thing in this picker as they did before, and that leaving out the fourth does not widen or narrow the list offered. For the icon, the file already imports Landador.Controlli.CommonDialogs, so Res.CommonRes.IconZNET should resolve the way it does in frmEditContatore.

Beyond this file, the form reads from and writes to the TWS passed in, and the automation members TWS exposes in this project (Contascatti and the rest) need to be present for the screens to work. Callers that construct this form have to pass a DS.DsVariabili.ContascattiRow, so any place that creates it needs a look. The name-based dispatch stays as it is. Renaming a button still silently disconnects its picker, and the comment already warns about that.

A test should pin down the flag set used for each of the six buttons. The four counter buttons must differ from Reset and Input, so a copy-paste slip between the two groups shows up. It should also check that OK writes the selected variable into the right text box for each button, and that cancel leaves the existing text untouched. A build-level check that the form constructs with a DS row and a TWS, and shows the expected icon on load, covers the rest.